Several private async helpers in the storage component store a result in a local variable only to return it on the next line, as in `diskList`, `cleanUpMaxAgeValue`, `storageConfiguration`, `netShare` and `networkShareList`. This adds noise without adding meaning. The same habit shows up across the storage and stream-profile services. I want these methods to return their results directly, so each one reads as a single clear intent. Behaviour must stay exactly the same: same values returned, same exceptions caught and translated, same cancellation handling. This is a readability cleanup only.

Right now the storage component has a run of small helpers that follow the same shape. `RetrieveDisksAsync` awaits `GetConfigurableDisksAsync`, assigns the result to `diskList` and returns it. The cleanup-max-age lookup does the same with `cleanUpMaxAgeValue`. Both NAS setup paths finish by assigning `GetNasStorageConfigurationAsync` to `storageConfiguration` and returning that. `GetNasStorageConfigurationAsync` and the SD-card path build a `StorageConfiguration` into a local first. `GetNetworkShareByNiceNameAsync` assigns a `FirstOrDefault` to `netShare`, and `RetrieveNetworkSharesAsync` assigns the list to `networkShareList`. None of these locals is logged, checked or reused. They only make the reader confirm that nothing happens between the assignment and the return.

There is no functional problem to fix. The need is consistency and readability. Nearby code in the preparation service, the storage service and the stream-profile code has the same pattern, and I'm tidying all of it together. In this file I want each method to express its result directly.

The key decision is to keep `return await` rather than drop `async` and return the `Task` itself. Several of these calls sit inside `try` blocks with `catch (VapixException e)`, `catch (PrepareStorageException e)` or `catch (VapixProtocolException e)` handlers that translate failures. If I returned the unawaited task, a faulted task would surface only at the caller's await, outside these handlers, and the exception translation would silently stop working. Keeping the `await` inside the `try` preserves exactly when and where exceptions are observed. It is tempting to strip `async` from the non-try helpers like `RetrieveDisksAsync`, but that would also change how synchronous argument exceptions surface and would make the file inconsistent. So every method keeps `async` and awaits.

I need to make sure the edge cases carry over unchanged. `GetNetworkShareByNiceNameAsync` can still return null when no share matches, and it still takes the first match by exact, case-sensitive name. `GetNasStorageConfigurationAsync` still dereferences `networkShare.Address` before building the configuration. A null share from a failed preparation therefore still raises the same `NullReferenceException` its comment describes, and I'm not changing that here. The two NAS setup paths still pass `CancellationToken.None`, so the follow-up calls stay non-cancellable. The `Log.Info` and `Log.Debug` calls stay before the awaited calls, so logging order is unchanged. Where the companion code returns a `Where` over a list already retrieved, it stays deferred.

Beyond this file, the same mechanical rewrite applies in the storage preparation code, the storage service and the stream-profile request builders. There, `NameValueCollection` initializers are returned directly instead of going through a `request` local. I don't expect any public signatures to change, so callers shouldn't need edits. The build and a quick check for unused-variable warnings should confirm nothing was left dangling.

For tests, the existing suites should pass with no changes, and that is the main assertion. If coverage is thin, I'd pin down a few things. A `VapixException` from `ListNetworkSharesAsync`, and one from the max-age lookup, should still be caught and translated by their handlers, not leak through raw. A `PrepareStorageException` during NAS preparation should still be caught by its handler. `GetNetworkShareByNiceNameAsync` should still return null on no match and the first share when names collide. Those cases are the ones a careless version of this cleanup, one that dropped the `await`, would break.